The shared-pointer wrapper classes, including LatheCenterFilterEngineSharedPtr and FilterSettingsSharedPtr, release their native pointer through private methods with opaque names like atwc and atwb. Reading Dispose(bool) tells you nothing about which path does what, and the comments there promise "separate" or "different" native clean-up. The methods should have names that say plainly what they do, so anyone maintaining or reviewing disposal can follow the release logic without first tracing each call.

Right now Dispose(bool) in each wrapper branches on disposing. It calls one private method for explicit disposal and another from the finalizer path. In LatheCenterFilterEngineSharedPtr these are atwc and atwb, and in FilterSettingsSharedPtr they are atwg and atwf. The disposal method checks m_pPtr against null before releasing it. The finalizer method is only an expression-bodied forward to the disposal one. So the two paths behave the same in practice, even though the comments say they differ. The opaque names hide that, which is the maintenance problem.

I'm renaming to ReleaseOnDispose and ReleaseOnFinalize and not merging the two into one method. Merging would be simpler, but it would drop the structure that the comments and the disposing branch describe. Keeping two names also leaves room for the finalizer path to diverge later. The renames are private, so no callers outside each class need updating. The same pattern runs through many sibling classes, such as ErrorHandle, ResultHandle, the Shared*Ptr classes, ToolManagerHandle and ToolFactoryHandle. I'll rename them all consistently so the code base reads the same way everywhere. Since the classes are partial, I still need to check the other parts for any reference to the old names. Behaviour doesn't change, so a test only needs to confirm that disposing twice and finalizing after Dispose leave m_pPtr released without error.